When a consumable such as yao_exp_01 is used from the bag, the team target-picker panel opens. Pressing its Cancel button does nothing, so the player has no way to back out. Cancel should close the panel and leave the item count untouched.

In PlayerTeamHPPanel, OnClickCancel is an empty method. The button is wired to it, but clicking it has no effect, and the panel stays on screen until the player confirms a target. The fix is for OnClickCancel to call Close(), the same method the panel presumably already uses. Dismissing without confirming must not consume anything. Since no use is triggered, no item should be taken, but I still need to check that the item is not removed when the panel opens. The existing test shows the count reaching 2 after SureBtn, which suggests consumption only happens on confirm.

I'm extending the existing game test where the item is used once through SureBtn. After that, it taps yao_exp_01 again and opens it with useBtn from Panel_ItemTip. It waits for Panel_PlayerTeam/CancelBtn to become visible, clicks it, then waits until Panel_PlayerTeam is hidden. Finally it asserts that p.CountItem("ItemConfig.yao_exp_01") is still 2. This covers both halves of the bug: the panel closes, and the inventory is unchanged.